The main form's code is hard to read in several places because of misleading local names and clumsy constructs. In the domain-model tree, the loop variable that holds a class relation is called `clase`. The use-case relation is called `uso`, the relation dialog is called `domain`, and the label strings are called `str`. Menu labels are built with `string.Concat(new object[] {...})`, and one image index is written in hex. I want these cleaned up so the code reads consistently with the rest of the form, and behaviour must stay exactly the same. This is purely a readability and maintainability change.

Right now the loop that builds the domain relation nodes reads `RelacionClase` items into a variable named `clase`. It then calls `clase.getIDClaseA()`, `clase.getTipo()` and so on. Anyone reading it would assume a class, not a relation, and that is exactly the confusion that makes this loop hard to follow next to the comments about element types and image indexes. The use-case relation loop has the same problem with `uso`. In the new-relation handler, the `DialogoRelacionDominio` instance is called `domain`, which is English and describes neither a dialog nor anything specific. Labels and names are held in `str` in four places: the domain relation loop, the use-case relation loop, the new-package code and the new-class code.

The fix I want is purely mechanical. I'll rename the relation locals to `relacion`, the dialog to `dialogo`, and the label strings to `sNombre`. That prefix matches the Hungarian-ish style the form already uses, as in `sLinea` and `iIDClaseOrigen`. A name like `sEtiqueta` would be more precise for the bracketed "[A -> B]" labels. But `sNombre` also fits the package and class cases, where the string really is the element name passed to `PaqueteNuevo` and `ClaseNueva`, and one name across all four spots is easier to scan.

The context-menu labels built with `string.Concat(new object[] { "'", text, "': ..." })` become ordinary `+` concatenation. All the parts are strings, so the result is identical, and it drops a pointless object array and the oddly indented block. `LineaConsola` assigns `this.tbConsola` to a temporary `TextBox` only to append to its `Text`. Using `+=` on `this.tbConsola.Text` directly does the same thing, since it reads and writes the same property. The n-ary relation node uses `0x12` as its image index. I'll write it as `18` and update the comment to match, because the comment already explains it in decimal and selection logic elsewhere probably thinks in decimal image numbers.

Edge cases are few, because nothing semantic moves. I need to make sure every use of each old name inside its scope gets renamed. The domain loop uses `clase` in the ID lookups, the element-type check, the Tag, the switch, and the default branch's two image assignments. If one is missed, the build fails rather than behaving differently, since `clase` would no longer exist in that scope. I also need to check that the new names don't shadow anything. `relacion` and `sNombre` must not already be declared as locals in those methods or as fields. `dialogo` must not clash with any other local in the handler. The existing `relacionNaria` and `iRelacion` names nearby are different identifiers, so they're fine.

No other files should need to change. Every renamed item is a local variable, and the method signatures and the calls into the model stay the same. The calls are `PaqueteNuevo`, `ClaseNueva`, `getRelacionCreada` and `getTipoRelacionCreada`.

For verification, a test or manual check should pin down that the tree looks the same. Relation nodes should carry the same "[A -> B]" text, Tag IDs and image indexes: 6 for class association, 10 for type 5, type+6 otherwise, 18 for n-ary, and type+14 for use-case relations. New packages and classes should still be named "Paquete_NN" and "Clase_NN" and logged to the console the same way. The class context menu should show the same "'X': Nuevo atributo" and alignment texts under the same conditions. The console should still append each line with "\r\n" and scroll to the end.